The skin-shop code is littered with misspelled and misleading identifiers, which makes it harder to read and search. Examples include a method called HidBuyButton, a parameter named errorMssage, and a local named spinImg that actually holds the lock image's Image component. Another local named spinBuyButtonComponent actually holds the coin-text Text component. The same kind of problems show up in the related list-building code. I want these names cleaned up so each one says what it holds or does, spelled correctly. Nothing the player sees or the code does should change.

Right now this class hides the buy button through a private method spelled HidBuyButton, and its only call site here is in the else branch around line 176. ShowErrorMessage takes a parameter spelled errorMssage and has a local called errorMessage. With only one letter between them, the two are easy to mix up. In ShowSkinLockImg and HideSkinLockImg, the Image fetched from spinLockImg is stored in a variable named spinImg, which suggests a spin image rather than the lock. ShowSpinBuyButtonCoinText and HideSpinBuyButtonCoinText reuse the name spinBuyButtonComponent for a Text taken from spinBuyButtonCoinText. That is the same name the button methods use for the real Button, so a reader can easily think the wrong object is being toggled.

The fix is a pure rename. HidBuyButton becomes HideBuyButton, matching ShowBuyButton. The parameter becomes errorMessageText, so it is clearly distinct from the ErrorMessage instance. The lock-image local becomes spinLockImgComponent, and the coin-text local becomes spinBuyButtonCoinTextComponent, following the "field name plus Component" pattern the button methods already use. I considered shortening names instead, but following the existing convention keeps the file consistent. The same cleanup applies to the companion list code: sprinnersSkinList, fliterItemIds, CreatSkinListItem and spinHandle become correctly spelled or descriptive names there. I am leaving rewardsSkinContenView and ownedSkinContenView alone for now.

HidBuyButton is private by default, but a few things still need a check before renaming it. I should grep for other uses in this class, and for any string-based references such as SendMessage, Invoke or UnityEvent bindings in scenes or prefabs, which a compile would not catch. Serialized fields are not touched, so inspector wiring should be unaffected. No test should see a behavior difference. The project must compile, and the buy button should still hide when the else branch runs. The error message should still show the passed text, and the lock image and coin text should still toggle exactly as before.